Several test classes each carry their own private copies of the same helpers: starting a run, pausing, pressing an action, winning a battle. The copies have drifted apart. The tests should share one version of each, so fixes land once and they stay consistent.

PauseQuitTests defines private StartRun and Pause helpers. StartRun boots, clicks through PlayButton, StartRunButton and SkipRelicButton, then asserts the ForestMap scene. Pause presses Pause for 2 frames and releases it. Other test classes repeat these, plus Press and WinTheBattle, with small differences. One StartRun has no scene assert. One WinTheBattle hits only 10 pegs over 6 shots and reads the tutorial once, before the loop; another hits 20 pegs over 8 shots and reads it every shot. I'll move all of them as protected members onto the World base class and delete the local copies.

In this file, only the two private methods go. IsOn and the tests stay as they are, and their calls now reach the inherited helpers. Press takes an optional frame count, defaulting to 2, so existing callers keep the same timing. WinTheBattle picks the fuller board-and-tutorial variant. The class that used the half-board version still needs a check that its battles still end with no enemies left. These changes alter no test's intent, so running the suite as it is should confirm behaviour hasn't changed.